Some local variable names in this code mislead readers. Lists built inside a method carry the `par_` prefix, which the codebase uses for parameters. The binary search over the sorted lists uses `int1`, `int3` and `int4`, which say nothing about their roles. The requests that send the user's database version also call `ToString()` where plain string joining already does that. The names should follow the project's prefix conventions and say what each variable holds. Runtime behaviour must stay exactly the same: the same search results and the same request strings sent to the server.

The codebase uses prefixes to signal what a name is. `par_` marks a parameter, `ls_` a list, `in_` an integer and `st_` a string. In `fn_get_authorlist_from_data`, the local list being filled and returned is called `par_list`. In the `fn_get_objectindexlist_from_lbx` overload that takes an author name, the collected author indexes sit in `par_solutionlist`. Neither is a parameter, so a reader scanning the signature and body can easily misjudge where the data comes from. Renaming them to `ls_authors` and `ls_solutionlist` fixes that without touching logic. Each is used in several places, including the count checks against `par_authors.Items.Count`, the `[0]` access in the relation loop and the final foreach, so every use has to move together.

The search routine that takes `par_list`, `par_string` and `par_index` is the worst case. `int1` is the probe position, first set to `in_count / 2` and later to `int3 + (int4 - int3) / 2`. `int3` starts at 0 and is raised when the target sorts after the probe. `int4` starts at `in_count - 1` and is lowered when the target sorts before it. Those roles are middle, low and high. I'll call them `in_middle`, `in_low` and `in_high`, which matches the `in_count` already in that method. The numbering gap, with no `int2`, only adds confusion.

I'm deliberately not restructuring the search. The long chains of `GetType() == typeof(...)` checks repeat in at least four places and could be folded into a helper or an interface exposing `sortkrit`. That would change how each list type is reached and is a separate, riskier piece of work. The loop condition mixes `&&` and `||` without parentheses, and that also stays as written. Here I only rename, so every comparison, the `< 2` termination test, the order of checking the high bound before the low bound, the `-1` return and the final `return in_middle` must stay identical.

In `pr_update_spec_user`, the request is built by string concatenation. The `.ToString()` on `_activeuser.dbversion` is probably redundant, because concatenation converts the operand itself. I still need to confirm the type of `dbversion`. For a value type, concatenation produces the same text as calling `ToString()`. For a string that could be null, the two differ: concatenation yields empty text, while an explicit call would throw. So I'll check the declaration before relying on identical output.

The same clean-ups belong elsewhere. Several request builders for categories and anthologies carry the same `dbversion.ToString()`. Other callers use vague locals such as `ls`, `st`, `LoopVariable`, and an integer cursor mistakenly prefixed `st_`. Those get matching names so the convention holds across the project. A few single-use temporaries, such as the warning text fetched before showing a message box, can be inlined where that reads more clearly.

Since the goal is zero behaviour change, tests should pin behaviour rather than names. For the search, I'd use a small sorted list of authors and one of relations. The cases to cover are the first and last elements, a middle hit, a missing key, a two-element list, and the early `-1` for a null list or an empty string with index `-1`. Each expected index should be recorded before the rename and compared after. For `fn_get_objectindexlist_from_lbx`, the empty-list returns should stay the same when names don't match. For the request builders, the built request string should match exactly for a sample user, including the `par4` value.